The copy operation ignores the OverwriteExisting preference. Any file that already exists at the destination is silently skipped, even when the user has asked for existing files to be overwritten. Setting that preference should cause those files to be copied over.

Today the loop over srcFiles builds each destination path by swapping the leading source root for the destination root. It creates the destination directory, then adds the file to filesToCopy only when `!dst.Exists`. The comment there even admits that OverwriteExisting never takes effect in this method. So a user who sets the preference still has existing destination files dropped before copying starts. The fix that fits is to widen that one filter to `preferences.OverwriteExisting || !dst.Exists` and update both comments to match.

Directory creation stays before the check, so directories are still made for every file either way. I still need to confirm that whatever consumes filesToCopy actually overwrites. If it opens the destination in a create-new mode or refuses existing targets, the preference would only move the failure somewhere else.

Tests should cover both cases. With the flag off, a pre-existing destination file stays untouched. With the flag on, it is replaced by the source contents, and new files are copied in both cases.